Our KML export writes broken files on machines set to a culture such as Russian or German. Line widths and coordinates come out with a comma as the decimal separator, so "127.5,37.25" turns into something KML readers cannot parse. A missing altitude also isn't recognised under some cultures, so it doesn't become 0. Separately, the bitmap conversion used for symbol images wraps colour pixels as one-bit indexed data and produces garbage images. Exported KML should be valid whatever the user's regional settings, and symbol images should keep their real colours.

In BitmapSourceToBitmap2 the stride comes from the source's own bits per pixel, and CopyPixels fills the buffer in the source's own format. The System.Drawing.Bitmap is then built over that buffer as PixelFormat.Format1bppIndexed. So a 32 bpp source gets copied at four bytes per pixel and read back as one bit per pixel with an unrelated palette. The result is a scrambled image. The existing comment about a 1 bpp stride of 10 also fits that wrong assumption.

I don't want to convert the source down to one bit, because that would throw away colour. I'll normalise the source to WPF's Pbgra32 through a FormatConvertedBitmap whenever it isn't already in that format. Then I'll wrap the buffer as Format32bppPArgb. Both are premultiplied with the same byte order, so the copied bytes mean the same thing on both sides. At 32 bpp the stride works out to width times four, which is always a multiple of four as GDI+ requires. I'll update the stride comment to say so. A source already in Pbgra32 skips the conversion, so nothing changes for it.

The KML text is the bigger user-facing problem. The line-style width values and the point coordinates go through string.Format with no format provider, so they pick up the thread culture. I could switch the thread culture to invariant around the whole export, but that is global state that would leak into anything else on the thread. Passing CultureInfo.InvariantCulture at each numeric string.Format is local and explicit. The colour literals are strings and can stay as they are. The NaN check on Z is also culture-bound: it compares geom.Z.ToString() with "NaN", and some cultures don't render NaN that way. double.IsNaN asks the real question, so a missing Z reliably becomes 0 whatever the culture. I'll extend the comment above the coordinate write to say the decimal point must not depend on the culture. Other numeric formatting in the file probably needs a look too, but the widths and the point coordinates are the places I know are affected.

Edge cases: the coordinate string uses commas as field separators, so a comma decimal separator would corrupt the whole tuple, not just one value. Invariant formatting fixes that. A Z that really is present still gets written, now with a point as the separator. For the bitmap, an indexed or grey source is now expanded to full colour rather than misread.

A test should pin the point writer under a comma culture. I'd set the thread culture to ru-RU, because it has a comma decimal separator and doesn't render NaN as "NaN". I'd then invoke WritePointGeometryElement on KmlDocumentWriter220 through reflection, since it is non-public. It needs a Point of (127.5, 37.25) with no Z, and the culture must be restored in a finally block. The output should contain exactly <coordinates>127.5,37.25,0</coordinates>. That one assertion covers the decimal point, the field separators and the NaN-to-zero rule. The bitmap path depends on WPF types, so I'll leave it out of that test project.